Metadata replies from the recorder come out wrong for some channels. When a meta reply is split over several messages, the whole text should be rebuilt and reported with the right channel. This breaks when the channel number matches what the multi-part joining takes as a mark, such as channel 15 (0x000F). Every channel should yield the same text and channel number whether the reply arrives in one message or in several. The status reply, which is also joined from parts, must keep working as it does now.

Today, for reply 0x0C, `Gather` gets an offset of 2 and a length of `iLength - 2`. That drops the first two bytes of the message, the multi and sub ID bytes, and hands `RCIMultiMessage` a part that starts with the channel word. The parsing then reads channel, text length and text from the joined buffer starting at 0. Status reply 0x0E passes offset 0 and the full length, so its parts keep those leading two bytes.

As I understand `RCIMultiMessage`, it expects each part to start with the multi and sub ID bytes, followed by the data length and then the data. For meta replies it gets the channel word in the ID position instead. With channel 15 that word is 0x000F, which it takes as the mark for a recorder command, so the join goes wrong. The cause is that the part has the wrong layout, not that channel 15 is special. There is a second flaw as well. Each part of a meta reply names its channel, so joining parts that still hold the channel word would repeat those bytes inside the text.

Shifting the parse offset or special-casing the channel would not fix either flaw. I want `Gather` to build each part the way `RCIMultiMessage` expects: the two ID bytes, then everything after a chosen number of skipped bytes. So its signature changes to take the message length and a skip count in place of an offset. For 0x0C the skip is 2, which leaves out the channel in every part. The joined buffer is then the ID bytes, the length word and the text, and parsing starts at index 2. The channel comes from bytes 2 and 3 of the current message, which is the last part once the whole is complete. For 0x0E the skip is 0, which copies the same bytes as before, so status handling should not change. `AddMessage` should take the part's real length, `abPart.Length`, and no longer the incoming length. Those two only differ now that bytes can be skipped. The single-message and first-part paths in `Gather` also use the part that is built this way, and I still need to check that `GetWholeMessage` handles a first part shaped like this.

For edge cases, a message shorter than the two ID bytes plus the skip would give a negative size. I assume the protocol never sends a meta reply that short, but that is probably worth a look. I also rely on every part carrying the same channel. If a later part named a different channel, the last one would win.

The meta-data test should use channel 15 rather than whatever channel the first init returns. It should bring up ports 1 through 15 so that channel 15 exists, and then send both a short text and a long one of about 1600 characters that must be split. It should check that the joined text and the channel number both come back exactly. The status tests should still pass unchanged, to confirm that the 0x0E path behaves the same.